The InstanceCompare equality comparer in CALVATIA.DSP.Web spells out fully qualified names such as System.Collections.Generic.IEqualityComparer and CALVATIA.DSP.Entities.Instance in every signature. This makes it noisy and hard to read. It should read cleanly, in keeping with the wider naming tidy-up, and its behaviour should stay exactly the same.

InstanceCompare implements the generic IEqualityComparer for Instance. Equals treats two nulls as equal and otherwise compares SOPInstanceUID. GetHashCode has its own null check. The file already imports System.Collections.Generic, yet the base type still names that namespace in full. Every parameter also spells out CALVATIA.DSP.Entities.Instance. Nothing is broken; the clutter just hides how small the class is. Alongside it, the createor variables in CALVATIA.DSP.Net are being renamed to creator, so this is part of one readability pass.

I'll add a using directive for CALVATIA.DSP.Entities, shorten the base type to IEqualityComparer<Instance>, and shorten the two method signatures to use Instance. I prefer this to a type alias because a plain import is the usual form here. The method bodies stay as they are. One risk: if another type named Instance is reachable from CALVATIA.DSP.Web or System.Collections.Generic, the short name becomes ambiguous, so I still need to check that the build resolves it cleanly. Behaviour is unchanged, so the existing checks suffice: nulls compare equal, and equal SOPInstanceUIDs compare equal and hash alike.